The plugin installer has several rough edges. Disabling a plugin can hang forever if a same-named item in the Disabled folder can't be deleted. After the PATH variable is repaired, the standalone core path is written in a form the "needs fixing" check doesn't recognise, so it keeps being flagged. If any one supported host app isn't installed, the status screen reports nothing at all, instead of showing what is installed. The plist reader and the registry keys are also left open after use. Installs and status reporting should be dependable on ordinary machines.

Start with the disable path. Before moving a plugin into the Disabled folder, the code clears any file or directory already sitting at newPluginPath. It does this with a while loop that calls installerProcess.DeleteFolder until neither File.Exists nor Directory.Exists is true. If DeleteFolder can't remove the item (a locked file, or missing permissions), the condition never changes and the installer spins forever on the UI thread. A single if with one delete attempt is enough. If the item is still there, the move that follows fails, and the existing comment should say so plainly. Surfacing that failure to the user is a separate matter that still needs a look. Retrying with a counter would only delay the same outcome.

For the PATH repair, when standaloneCorePath is non-empty the code appends it to systemPathValValue with no trailing separator. SystemPathEnvVarNeedsFixing apparently looks for the trailing-backslash form. So a PATH we have just fixed probably still reads as broken on the next check and may be rewritten again. I'll append the path with a trailing backslash so the written form matches what the check finds. I should confirm against SystemPathEnvVarNeedsFixing that it really compares that exact form. I should also check that standaloneCorePath never already ends in a backslash, or we'd write a doubled separator.

UpdateInstallStatus gates everything on FindInstalledHostApps returning true. As the summary comment admits, one missing host means no report and a false return, even though the other hosts are perfectly detectable. Most users don't own every supported host, so this is the normal case, not an edge case. I'll call FindInstalledHostApps for its side effects, ignore its result, and always walk supportedHostApps. Hosts it didn't find should simply have IsInstalled false and be left out of installedHostApps. installerValid then depends only on LoadHostAppData succeeding, and the doc comment changes to say that. It still needs checking that FindInstalledHostApps doesn't bail out early and leave later hosts unprobed when an earlier one is missing. If it does, the report would be incomplete rather than empty.

In LoadHostAppData, the XmlReader built over the plist is never disposed, so the file handle stays open until finalisation. I'll wrap the reader in a using block around plistContents.Load. The document is fully loaded inside that block, so the rest of the parsing is unaffected. The registry reads and writes have the same leak. OpenSubKey(...).GetValue and CreateSubKey(...).SetValue discard RegistryKey objects that own handles, so I'll put each key in a using block. One edge case matters here. When the subkey is missing, OpenSubKey returns null and coreKey.GetValue throws. That exception lands in the same catch as today, so the empty-string fallback described in the comment should be kept.

Alongside this, the font tile renderer stores the foundry label's truncation in its own IsFoundryNameTruncated flag. Before, it overwrote IsFontNameTruncated, which GetFontNameTextRect had set for the title. That is a separate fix, but it comes in the same pass.

For tests, I want four cases:
- With a fake installer process whose DeleteFolder never succeeds, the disable path returns instead of hanging.
- After the PATH fix runs, SystemPathEnvVarNeedsFixing reports false.
- With one host missing and another installed, UpdateInstallStatus returns true and reports only the installed host and its plugin.
- A missing registry subkey still yields an empty path from the read.